With the shared helper members being renamed across the project, the bare `Shell` calls that start the viewer in the Globals module may no longer resolve to the Visual Basic `Shell` function. The viewer must keep launching with its parameters in both the Jet and SQL setups.

The Globals module starts the viewer in two places. In the Jet branch it appends a quoted /J path. In the SQL branch it passes quoted /D, /I, /H, /$ and /# values for the database name, server, failover server and the two register values. Both build the command line and then call an unqualified `Shell` inside `Task.Factory.StartNew`, using `AppWinStyle.NormalFocus`. As the comment says, a start failure is not caught by the method's Catch. Other files are moving from `SPI_` to `MELRADEX_` helper names, and that probably changes which names are in scope. A bare `Shell` then risks binding to, or becoming ambiguous with, some other member.

I will write `Interaction.Shell` at both call sites, which ties the call to the VB runtime function wherever it is used. Renaming whatever might collide, or adding an import alias, would reach further than needed. The command strings, the window style and the task wrapping stay exactly as they are. Other bare `Shell` calls elsewhere still need a look. A build check, plus launching the viewer in each mode with an unchanged command line, pins this down.